Opening a SEPA direct-debit (Elba_sepa_lastschrift) report for a customer stores that customer's id as the document's Id. Printing, saving and mailing then treat it as a delivery-note id, so the wrong delivery note may get marked or handled. The customer id must stay out of the document Id.

In this SEPA method the report loads Elba_sepa_lastschrift, and its query reads Kunden directly with `where id = ` plus the passed id. That id is a customer id. The method still assigns it to the document-level `Id`. Printing, saving and mailing take that `Id` to be a delivery note's. So printing a SEPA mandate could update an unrelated delivery note whose id happens to match the customer id. The fix is to stop assigning `Id` here. The id is still used in the query, and `farbe()` and setting `_ppv.DocumentSource` stay as they are. I am rewriting the comment so nobody puts the assignment back.

OpenSepa in the other form does the same thing and needs the same fix, with its comment corrected too. I also need to check what `Id` holds when these paths run. It may be zero or left over from an earlier document, and the print and mail handlers should probably skip delivery-note updates when it is unset. A test should open a SEPA report for a customer id that matches an existing delivery note, print it, and confirm that the delivery note's print status does not change.